The grid column header needs two fixes. The outline/filter button always renders with no border, so users cannot style it. It should accept a configurable outline border width and color. Also, the header title is positioned wrongly when a sort-indeterminate icon template is set but sorting is hidden. In that case the title should follow TitleAlignment as if no icon were present.

The button inside the header builds its style with TextAlign, a transparent BackgroundColor, Color taken from OutlineColor or Style.Color, and a hard-coded BorderWidth of 0. Nothing a consumer sets can give it a border. I plan to take the width from OutlineBorderWidth and the color from OutlineBorderColor instead. Those parameters probably have to be declared on this component, or its base, in another part of the code. Their defaults should keep today's borderless look, and I still need to confirm that.

The title span sets margin-left:auto and margin-right:auto when SortState is null and SortIndeterminateIconTemplate is null. The margin passed to GetTitlePadding already treats the template as present only when ShowSort is true. The auto-margin checks ignore ShowSort, so a template with ShowSort off suppresses the auto margins and the title does not align as requested. I will change those checks to require !ShowSort or a null template, which matches the padding logic.

Tests should cover:
- a header with a template and ShowSort false, for each TitleAlignment value
- the button's rendered border width and color